In views without cell settings or with a zero HeaderSize, every item presenter is hidden, so nothing shows. Likewise, occurrences of resource recurrences are generated and filtered by the visible window but never displayed. Both should appear so that the calendar shows the user's items.

In the lane layout, when the branch that checks cell settings is not taken, the fallback sets presenter.Visibility to Collapsed. That means every item disappears whenever cell settings are missing or HeaderSize is zero. The sibling layout code has the same fallback, along with a comment stating the collapsed behaviour. I am switching the fallback to Visible in both places and rewording that comment. When there is no header there is nothing to fit items against, so showing them is the sensible default. The fit check still governs the other case.

In the resource recurrence branch, GenerateItems builds the occurrences and the loop skips any whose StartTime is past maxVisibleTime. Nothing is ever added to wantedItems, so the loop does no useful work. I am adding each surviving occurrence for which ItemVisibility.ConnectedItem returns true. That probably mirrors how the non-recurrence path filters by view, group type and resource, rather than adding everything unconditionally.

Tests should cover a view with a zero HeaderSize showing its items, and a resource recurrence whose in-window occurrences get laid out.